The training calendar tiles create a new gradient brush every time they paint and never release it. Because painting happens constantly while users scroll, drag or resize entries, GDI handles and native memory pile up until finalization gets around to them. Tile painting should free its brushes right after use, so long calendar sessions stay stable and keep looking the same as today.

In the paint path, the tile fills its rectangle with a vertical LinearGradientBrush. The top colour is getModifiedColor(0.7d) when _resizeState is ECalendarObjectResizeState.None and getModifiedColor(0.6d) otherwise, and the bottom colour is getModifiedColor(1d), each combined with the same opacity. The brush is built inline as the argument to FillRectangle, so nothing holds a reference to dispose it, and each repaint leaks one native brush until the GC finalizes it. The light-gray SolidBrush for the top strip right below is already disposed in a try/finally. Another calendar object class has the same inline-gradient pattern on its Rectangle, so I'll fix that one as well.

I'll wrap each gradient in a using statement as the body of its own if/else branch. That keeps the branch structure and colours exactly as they are and adds no shared local. Hoisting the brush out of the branches would also work, but it touches more code for no gain. Rendering does not change. A test can check that tiles in both resize states still paint with the same colours. A GDI-handle count taken before and after many repaints should stay flat.